When the game is paused, the camera keeps running its follow behaviour, so the options and quit panels cannot pan the view. The pause panel is also locked to the camera and moves with it. Pausing should hold the camera still so those panels can pan, and keep the pause panel in place for "back" to pan to. Resuming should put the camera, the panel and the follow target back exactly as they were before the pause, even after a double tap of the pause button.

Right now PauseGame sets timeScale to 0, broadcasts "PauseGame", activates pauseMenu and broadcasts "Setup". The camera's SmoothFollow2D component on this object is never touched, so it keeps driving the camera toward its target. Any pan the options or quit panels try to do gets fought. The panel is probably positioned by being a child of the camera, so it also moves whenever the camera does. I plan to grab SmoothFollow2D in Awake and set its paused flag while the menu is up. I also want to detach pauseMenu with parent = null after enabling it. The comment I'm writing assumes the panel finds the camera as its parent on enable, so it has to stay parented until SetActive(true) runs. Detaching after that lets it stay in world space while the camera pans.

The edge case is a second tap of pause. If I overwrite the saved position and target on that tap, I would capture an already-panned camera, or a target the panels may have changed. So I only record pausePos and the target when follow.paused is still false. ResumeGame restores the camera position first and then reparents the panel, so the panel lands back at its original offset. After that it restores follow.target and clears paused. A test should pause, pan, pause again and resume, then check that the camera position, the panel's parent and the follow target all match the values from before the first pause.